When a sow sheet has no breeding events and no in-farm introduction entry, computing the current parity fails with a null reference. Such sows should instead start at parity 1, matching the documented rule that a missing entry parity gives 1.

Right now `CurrentItem.CurrentParity` uses `CurrentItem.LastParity` when `BreedingEvents` is non-empty. Otherwise it takes the larger of 1 and the introduction entry's parity plus one, reaching through `entryOfSowSheetIdentity.UpdatingEntity.Entry.Parity`. `GetValueOrDefault()` already covers a null `Parity`, but nothing covers `entryOfSowSheetIdentity` itself being null. A sow with no introduction entry therefore throws before the comment's "no entry parity gives 1" case is ever reached.

I'll check `entryOfSowSheetIdentity` for null inline and use 0 in its place, so the existing `Max(…, 1)` yields 1. That keeps the formula and comment intact and treats a missing entry the same as a null parity. I'm not adding an early return or a separate branch. Whether `UpdatingEntity` or `Entry` can also be null still needs a look; I'm guarding only the outer reference. Tests should cover no breeding events with a null entry (expect 1), an entry with parity 2 (expect 3), an entry with a null parity (expect 1), and breeding events present (expect `LastParity`).